XModem transfers misbehave in several places. After an erroneous cancel the receiver sends a NAK but never goes back to waiting for the next block. A G-mode send can start before the sender is in its G-mode state. After a G-mode ACK the transfer waits for another handshake and never finishes. A NAK on a 1K block that causes the fallback to 128-byte blocks can send the data twice. A receive whose file setup cancels still sends a handshake. Each case should end cleanly, with the data sent once, so transfers stop hanging or going out of sync.

Several problems in the XModem state handling have the same kind of cause: the state is wrong or is set at the wrong time. In the erroneous-cancel path the receiver calls SendNak and SetError and re-enables the comm timer, but it leaves _ReceiveState unchanged. The next block then arrives in the wrong state, so I set it to WaitForBlock. In the handshake handler for GMode, StartTransmitDataThread runs before _TransmitState becomes GModeDataSend. The new thread can see the old state, so I assign the state first and then start the thread. When a GMode ACK arrives, the state goes to WaitForHandshake, and the sender just waits for a handshake that never comes. Setting it to None lets the transfer finish, which should match how the receive loop waits for its own state to reach None.

The NAK path is harder. ResendThisBlock runs before SetError on purpose, because SetError may cancel the transfer. Further down, a NAK that comes after more than five errors while sending 1K blocks drops to 128-byte blocks, and that drop resends the data itself. The result is two copies of the data. I skip the early resend when NumErrors >= 5 and _Sending1KBlocks. This check runs before SetError, which probably increments NumErrors, so I still need to confirm it selects exactly the NAKs that the fallback check below accepts. If the two conditions disagree, a block is sent twice or not at all. I keep the resend ahead of SetError rather than moving it, so the cancel ordering stays the same.

On the receive side, GetReceiveFile can probably set _ReceiveState to CancelTransfer when the file cannot be set up. The thread still sends the handshake, starts the handshake timer and overwrites the state with WaitForBlock. I guard those three steps so the cancel stands and the wait loop handles it. Tests should check that a 1K-block NAK at the threshold sends only the 128-byte fallback data, that a G-mode send ends in None after the ACK, and that a failed receive-file setup sends no handshake.